Startup stops with a culture-not-found error when the culture name that AppHost reads for the thread's date and time patterns does not resolve to a real culture. Startup should carry on and keep the thread's current culture, as the launcher already does in this case.

Right now AppHost builds sunshineCustomCulture directly from CallerVerifier.GetString2(-1144886974). The name is a hidden string. If it resolves to nothing usable, the CultureInfo constructor throws CultureNotFoundException, and that is probably what aborts startup, because nothing here catches it. The code after it compares a clone of this culture against the thread culture. It swaps the thread culture only when the short date or long time pattern differs, and then refreshes BarStatic11 and BarStatic12. FormLauncher.ConfigureCulture already treats a culture that can't be made as "keep the thread's own", so I'll follow that rule here too.

I'll wrap the whole culture block, from building the culture through the caption refresh, in a Try that catches only CultureNotFoundException. Any other failure still shows up. The tradeoff is that when the culture fails, the two captions are not refreshed at this point. ApplyTooltipDelay and DataAccess.CheckAndUpgradeKey run after the block, so they still run either way. A test should start up with a culture name that cannot be resolved and check two things: the thread culture stays the same and startup continues. A second test should check that a valid culture with different patterns still replaces the thread culture.